When saving a product composition item fails, the user gets the alert, but the exception is then rethrown. The failed item also stays attached to the context and keeps counting in the composition totals. After a failure, the screen should stay usable, the item should be dropped, and the totals should be correct again.

Today the handler adds ComposicaoItem to Contexto.ralritor_produto_composicao_item and calls AtualizaTotalizadores on the parent SelecaoComposicaoProduto before SaveChanges. That means the total already includes the item. If the save throws, the catch block shows the red MensagemAlerta and rethrows. The entity stays in the context in the Added state, so any later SaveChanges on the same context will probably try to insert it again, and the total stays inflated. The rethrow also escapes the handler, which is probably what breaks the screen.

I'll keep the alert and stop rethrowing. In the catch I'll detach the item from the object set and clear codi_produto on the item. That should keep its product reference from pulling it back into the context or the totals. Then I'll call AtualizaTotalizadores again and return, so the focus move to incluirButton is still skipped. I'd rather detach than rely on reloading the whole context. I still need to check that detaching a newly added entity with a product relation works in this EF version. I'll update the comment about the total too. A test should force SaveChanges to fail and then check that the item is no longer in the context, that the totals match their value before the add, and that no exception leaves the handler.